Across the UI business-logic code, many local variables carry placeholder names that say nothing about what they hold, such as hashSet, item2, item3, item4, vm1, created1, cubby1, command1, list, and tuple parts named item1 and item2. In PushToCriteriaPanelUserAction, the method that turns exposed items into criteria, and the OnExecute that loads them, are hard to follow because of this. The wanted outcome is that each local is named for its role: the collected criteria, a direct criteria item, a construction's criteria, a child's criteria. Behaviour must not change at all. The point is readability for anyone reviewing or changing these paths.

Today TransformCandidatesForCriteriaPanel walks the exposed items and fills a HashSet<ICriteria> named hashSet. It draws from three sources, bound by pattern variables named item2, item3 and item4. An item that is already ICriteria goes in directly. A MetrologyBuildingToy whose construction (nominal or actual) has an ICriteria view model contributes that view model. A folder view model contributes the criteria of each of its child toys and drill containers. OnExecute then stores the result in another local also named hashSet and passes it to Facade.CriteriaPanelViewModel?.LoadCriteriaItems. The numbered names hide which branch produced what, and the comments have to do that job.

I plan to rename only. The set becomes criteria in both methods, since it is the collection of criteria handed to the panel. The three pattern variables become itemCriteria, constructionCriteria and childCriteria, matching the three sources. I am not extracting helper methods or changing the branch structure. The comments already explain the branches, and keeping the control flow identical makes the change easy to review as behaviour-neutral. The null-conditional on CriteriaPanelViewModel stays exactly as it is.

Edge cases are limited to naming. The new names must not shadow anything in scope. criteria is local to each method separately, and the pattern variables live in separate if scopes, so there is no collision. In the folder branch, the loop variable childToysAndDrillContainer keeps its name.

The same cleanup applies elsewhere, with the same care:
- vm1 becomes constructionVm in the changed-toy command.
- created1 becomes initialized in CubbyViewModel.
- cubby1 becomes colorBarCubby, and command1 becomes setLocationCommand.
- list becomes steps in the perimeters action.
- The deconstructed tuples in the colorizer manager get colorizerSettings/sharedOutputs and outputVm/colorizableData.

In that manager the Remove call rebuilds the tuple from the renamed parts, so it needs to use the new names consistently. No test should need to change. At most, the existing criteria-panel and colorizer behaviour tests should still pass to confirm nothing shifted.